In the "add selected music to track" command's can-execute check, a local variable named `timeline` actually holds the current output media (`OutputMedia.Current.Value`). The misleading name makes the condition harder to read and maintain. It should be named for what it holds, with behaviour unchanged.

The can-execute lambda for the command that calls `AddSelectedItemsToTrack` on the music source goes through the source's selected items. For each one it reads `OutputMedia.Current.Value` into a local called `timeline`. It then asks whether any of that object's `Items` (the tracks) `Match` the item at `ViewModelLocator.Instance.AreaOperating.PointPosition`. If the value or its items are null, the `?? false` turns the result into false. The value is the current output media, not a timeline object, so the name suggests the wrong type. That could mislead someone into thinking a separate timeline concept is involved.

I am only renaming the local to `output`, which matches `OutputMedia`. I am not inlining the expression, because the named local keeps the null-propagating chain readable. The logic, the null handling and the `CommandParameter` binding to `AreaSource.Music` all stay identical. Nothing else references this lambda-scoped variable, so no other edits are needed. A test would only need to confirm that the command's enabled state is unchanged.